Text saved through the Android IO helper loses every non-ASCII character. Accented letters, non-Latin scripts and emoji come back from the load methods as '?', so anything a user types outside plain ASCII is quietly corrupted once it goes to disk and is read back. Saving and loading should preserve arbitrary Unicode text exactly. Existing files that hold only ASCII must still load the same as before. The documentation and comments that currently describe the ASCII behaviour should be brought in line with the new behaviour.

SaveSync writes the string with Encoding.ASCII.GetBytes(data) into a FileOutputStream, optionally appending. A comment there already admits that non-ASCII characters become '?'. The load path and the backup path both read the file in 1024-byte chunks and call Encoding.ASCII.GetString on each chunk. So the loss happens on write, and the reader could not recover the text even if the bytes were intact. The fix is to switch both directions to UTF-8. UTF-8 is a superset of ASCII at the byte level, so files that hold only ASCII decode to the same strings as before. No migration is needed.

The chunked reader is the part that needs care. A per-chunk GetString worked for ASCII because every byte is one character. In UTF-8 a multi-byte sequence can fall across the 1024-byte boundary. Decoding each chunk on its own would turn both halves into replacement characters. Reading the whole file into memory first would avoid that, but it would change the loop structure in two places. Instead I use one Decoder from Encoding.UTF8.GetDecoder() per stream. The decoder keeps the partial sequence between calls. For each chunk I size a char array with GetCharCount and append only the count that GetChars returns. Both read loops, the main load and the backup load, need the same treatment. Each gets its own decoder, because state must not carry over from one file to the next.

There are edge cases. A file that is truncated mid-sequence leaves bytes pending in the decoder at end of stream. Since I never flush, those bytes are dropped. That seems acceptable for a damaged file. Appending is fine as long as each write is a complete string encoded on its own. The null-data behaviour stays as it is, with GetBytes still throwing into the catch, so I only update the comment to name UTF8. The summary for the load method should say UTF-8 instead of ASCII.

Tests should round-trip a string with accented characters and emoji through SaveSync and the load method. Those tests should include a multi-byte character placed so that it straddles byte offset 1024. They should also cover the backup path, and check that an old ASCII file still loads unchanged.